After loading a saved game, an AI brain that has an active sell tactic crashes or misbehaves when the tactic next runs, because the structure to sell is missing even though the saved reference to it is intact. Loaded sell tactics should keep working.

TacticSell keeps two handles to the same structure: the serialized SellStructure entity reference and a private cached _sellStructure. The doc comment already admits the problem: only the constructor sets the cache, and deserialization goes through the parameterless constructor, so after a load the cache is null. CollectInputs then reads _sellStructure.GridPosition right away, and its lambdas also use it. That is a null dereference the first time a restored sell tactic runs.

I could drop the cache and call SellStructure.Get(_brain.World) everywhere. But the lambdas run repeatedly, and the cache probably exists to avoid those lookups. So I resolve it lazily. At the top of CollectInputs, if the cache is null, I fill it from SellStructure through _brain.World. After that the lambdas capture a non-null value. I also update the comment. One edge case remains: if the reference cannot be resolved, for example because the structure is already gone, Get may still return null, and this change does not handle that. A test should save and then load a brain that is mid-sell and check that CollectInputs produces the sell action without throwing.